At startup, the main form reads each extra mod path setting twice, once to test it and again to store it. When it restores the saved column widths, it fetches the column list twice for each of the six columns. The loaded values should stay exactly as they are now. Each setting and the column list should be fetched only once, so startup does no needless repeated work and each value is tested and stored from the same read.

In the load code, the `Do Until` loop calls `ReadSetting("OtherModPaths_" & lstMorePaths.Count, "")` in its condition and again in its body. Every path is read twice, and the value kept is not the one that was tested. I'll read it once into a local, exit the loop when it is empty, and add it otherwise. The index still comes from `lstMorePaths.Count`, which grows after each add. So the keys are walked from 0 upward and reading stops at the first empty entry, as before. A gap in the numbering still ends the list; I won't change that here.

The width loop calls `WidthColumns()` twice per iteration: once to get the current width as the default and once to set the new width. I'll call it once before the loop and index that array for i from 0 to 5. This still needs `WidthColumns()` to return at least six entries. Because `ColumnHeader` is a reference type, setting `Width` on the cached element should probably still change the live column, but I want to confirm that the function returns the real headers and not copies. The same caching fits `SelectedGame()` in `cmdStart_Click`.

A test should check three cases: three stored paths load in order, no stored paths give an empty array, and saved column widths are applied.